The reward popup tests leave out the collection event points that a battle's end can offer. They should check that the points popup shows the amount with the running collect event's art and name, and that a tap closes it. Without such a test, breakage in this popup goes unnoticed.

The reward popup test class already opens several reward popups through its Open helper and checks what each screen shows. The collection points a battle's end hands out are not among them, so nothing covers that popup. It depends on a collect live event running, so the session has to start with LiveEventType.Collect in its live events. The player then logs in to home, taps back, and gets the popup opened from a CollectionEventItemRewardUiData carrying 30 points.

I test through the running game rather than by calling the popup's controller directly. That follows the other tests, and it catches the event lookup that the art and name need. The test pins down four things. The CollectionEventRewardPopUpUi block shows "30". It shows the name text behind the "collection_event_name" cap. A tap on the popup closes it. No errors are recorded. I quote the values exactly so that a stray "300" cannot pass the check.